Player generation indexes the Talent array through the skill enum: the handedness flag is read and written at ESkill.e_FirstService. Talent values should be addressed through the talent enum so handedness lands in the intended slot and stays aligned with how other code reads talents.

Right now, after the skills are drawn with Gaussian noise, the code looks at pb.Talent at (int)ESkill.e_FirstService. If that slot is zero, it sets it to 1 or -1, using 1 when TemRandom() is below 0.9. That is a skill index used on the talent array. Whatever ESkill.e_FirstService happens to equal decides which talent gets touched, so the handedness draw probably lands on an unrelated talent, or it only works by numeric coincidence. The fix is to index with ETalent.e_Hand. The 90/10 split and the "only if zero" guard stay the same, so an existing nonzero hand value is kept.

The same mix-up shows up nearby, in double-hand code that uses ESkill.e_DoubleHand and e_PerfectDoubleHand on Talent. Those call sites need to switch to the ETalent names too. A test should generate many players and check two things: that the e_Hand talent is always 1 or -1, about 90% of the time 1, and that the talent at the old index is not overwritten.